A unit's preview on a tile is half-done. While a simulation runs, the unit's CurrentNode reads the previewed tile, but the map still finds the unit on its real tile. So the map's rules never see the unit where it is previewed. A move whose animation is played separately also cannot put the unit on its destination for the rules ahead of time. Simulating should place the unit on the node for the map but leave where it is drawn unchanged. Ending the preview should put it back, unless the unit was placed again in the meantime.

Right now the unit keeps two nodes. _currentNode is the real one and _simulatedNode is the preview. CurrentNode returns the simulated node when it is set, and SimulateNode treats the unit's own node as "end the preview". The scopes (SimulatePathScope, SimulateUnitNodeScope) undo only if SimulatedNode still equals the node they set. Because the map still finds the unit on _currentNode, previews only fool code that reads CurrentNode. The map's rules still see the old tile. Also, a move that has to settle the unit logically before its motion plays has nowhere to go.

I want one node. SetNode and SimulateNode both write _currentNode, but only SetNode moves the transform and re-sorts the view. That keeps the drawn position apart from the rules. Once the field is shared, comparing nodes is no longer enough to tell whether something else moved the unit. A real SetNode onto the very node being previewed would look untouched. So I count placements: both setters increment _placements. A scope records the count before and after its own simulation. On dispose it restores only if the count is unchanged, through an internal RestoreNode that resets both the node and the count. Restoring the count matters for nesting: when an inner scope unwinds, the outer scope still sees its own number and can restore too. Note that SetNode(null) also counts as a placement, because the increment comes before the early return.

Tests that asserted SimulatedNode is null lose that property, so those asserts go. The path-scope test should check three things. During the scope the map finds the unit on the previewed tile. The transform stays at the original tile's ElevatedPosition. Dispose puts the unit back, and a SetNode made in between survives dispose. Callers that relied on the map ignoring previews probably need a look.